The internal helper class that wraps the native event log calls is misspelled as `utilUnmangedEventLog`, with "Unmanged" missing an "a". The typo appears every time the class is referenced: in the constructor's event source registration, in deregistration during cleanup, in the severity switch, and in the event report call. It makes the code harder to search and read, and it looks careless. The class should be named correctly as "Unmanaged" everywhere it is used, and the logging behaviour must not change at all.

The internal class `utilUnmangedEventLog` holds the event log type constants, the severity mask `EV_SEVERITY_CODE_MASK`, and the native entry points `RegisterEventSource`, `DeregisterEventSource` and `ReportEvent`. In this file the constructor calls it to register a source, and a zero handle means writes are only traced. Cleanup deregisters through it when the handle is nonzero. The write path masks the event ID to choose warning, error or information type, then calls `ReportEvent`. Nothing about that behaviour is wrong. The only problem is the misspelled name.

I am going to rename the class to `utilUnmanagedEventLog` and update every qualified reference in this file to match. That covers the registration call, the deregistration, the mask and the three type constants in the switch, and the `ReportEvent` call. Adding an alias or leaving the old name as a forwarding type would keep the typo alive for no benefit, because the class is `internal`. Only code in the same assembly can reach it, so a plain rename is enough. Other files in the assembly might still use the old name, and I need to check that. I expect none do, but a compile will catch any I miss. I'm leaving the region label and the surrounding comments alone, because the region text is already spelled correctly.

Because this is purely a rename, there is no runtime edge case to reason about. The severity mapping must stay exactly as it is: 0x80000000 maps to warning, 0xC0000000 to error, and everything else to information. A test, if one exists, should feed a warning-coded ID like 0x8FFF3006, an error-coded ID like 0xCFFF300A, and something else such as an information-coded ID. It should confirm the same three types come out, and confirm the zero-handle path still skips the native write. A successful build is the main check.